Several animated UI pieces, including the song content box, each carry their own identical copy of the logic that plays an animation and resets it to its first frame. A fix in one copy can miss the others. The content box should share that common play-and-reset behaviour instead, while still hiding itself when it leaves.

Today ContentItem derives from AnimatorBase. Its OnLeap stops the coroutine, then resets by MoveType: scale to VecList[0], alpha to 0 on the Image, sprite to SpriteList[0], or position to VecList[0]. Only then does it deactivate the object. Its OnLoad just calls PlayAnimator(action). HitTX and HitfixItem hold the same branch chain word for word. I plan to make all three derive from PKItem, which should probably carry exactly that OnLoad and OnLeap, so the reset lives in one place. Tx resets only alpha and sprite, so it fits better under BtnTx than PKItem.

ContentItem cannot simply drop its OnLeap, because hiding the box is its own step. I keep the override, call base.OnLeap(param, action) first, then SetActive(false), which preserves the old order of resetting before deactivating. The OnLoad override goes away and is inherited. I still need to confirm that PKItem's OnLoad passes action through to PlayAnimator.

A test should check each MoveType after OnLeap, confirming both the restored first state and that the box is inactive. It should also check that OnLoad runs the animation and invokes the action.